In the TbRelasiBisnis fill code, the local holding the provider's UseEntityFactory setting is named hasIdentity. The name says nothing about the setting and misleads anyone reading the row-creation branch. It should be named for what it holds, consistent with the sibling data-access classes.

Right now the Fill routine reads DataRepository.Provider once and copies UseEntityFactory into a local called hasIdentity. Later, `if (hasIdentity)` decides whether each row is looked up in the entity manager by a tracking key (the type name plus the four key columns joined by bars) or newly created. The name wrongly suggests the check is about identity columns, when it only mirrors the entity-factory setting. The same misnaming shows up elsewhere, for example hasIdentity in the TbAgen reader and enumerable in the TbjualPaket reader. I'm renaming all of them to useEntityFactory so each generated base class reads the same way.

This is a pure rename of a method-local variable, so behaviour stays the same. The tracking-key format, the EnableEntityTracking and CurrentLoadPolicy reads, and the branch logic stay as they are. Both the declaration and its single use in the condition have to change together, or the file won't compile. No new test is needed beyond the existing fill tests still passing with the factory setting on and off.